When an operator is picked from the operator combo box on the menu form, the choice is saved, but the form does not change until a fresh login. The label still shows the old operator and the Setting menu stays enabled. The new operator should take effect at once, as it does after a login.

Right now MenuForm's selection handler runs the UPDATE on Powre_User_Table. When rowsAffected is greater than zero, the branch is empty. So CRuserMOD.CRusar keeps the old user, Label1 keeps the old name, and SettingToolStripMenuItem keeps its old Enabled state. The test hides this by calling Weight_Manege.CRuserMOD.CRu() by hand after setting SelectedItem, which the real UI never does. I'll fill that success branch to do what a login does: call CRuserMOD.CRu(), set Label1 from CRusar, and set Setting's Enabled from a comparison of LoginOPToolStripMenuItem.Text with CRusar. I won't push a refresh into the caller, because then every caller would have to remember it.

In the test I'll drop the manual CRu() call and assert right after the switch. Label1 should read "karim" and Setting should be disabled, since the logged-in operator differs from karim. The test then goes on to check the limit message on OparetorPowerToolStripMenuItem, which now runs against the refreshed state. The empty Else branch, where no row is updated, is left as it is.